The social and share settings still point to the old product identity: the game URL, Facebook links and share text use the "Gun Zombie: Hell Gate" name. These should carry the current generic game branding, "Zombie Shooter", so shared posts and links no longer advertise the old title.

In GameSetting, the social and store block hard-codes GAMEURL and FACEBOOK_LINK to a gunzombie address, FACEBOOK_LIKE to a gunzombie page, and FACEBOOK_MENT to " - GUN ZOMBIE : HELL GATE". Anything that builds a share post or opens these links therefore shows the old title. The simplest fix is to swap the values in place, because these are plain public string fields. The game address becomes a neutral game site, the like link becomes a generic game page, and the share suffix becomes " - Zombie Shooter". I keep the leading " - " because callers probably append FACEBOOK_MENT straight after a score or message.

Moving these values into configuration would be more than this rename needs. The neighbouring fields stay as they are, including ACCOUNT_NAME "Guest" and TROPHY_NAME. I still need to search the rest of the project for other hard-coded "Gun Zombie" text or gunzombie links, for example in store metadata or UI labels. A check should confirm that the share text ends in the new name and that no setting still holds the old domain.